When a URL box loses focus and gets the http prefix added automatically, the prefix is put on the raw text. Leading or trailing spaces and inner spaces therefore stay in the completed URL. The completed value should be the trimmed, space-cleaned URL with the prefix in front.

The handler acts on any TextBox whose Name ends in "Url". It builds tempText from tb.Text.Trim() passed through MyTools.ReplaceSpace, and uses that cleaned value to decide whether a prefix is needed. When neither CpcConstants.HTTP_URL_PROTOCOL nor HTTPS_URL_PROTOCOL is present, it then glues the prefix onto the original tb.Text. So input like " example.com " becomes "http:// example.com ", and whatever ReplaceSpace would have fixed is lost. The check and the output disagree. The fix is to prefix tempText itself, and the comment needs updating so it no longer says the untrimmed text is used.

Edge cases. Text that is only whitespace trims to empty, so the prefix is still skipped. Text that already has a protocol keeps its raw tb.Text, spaces included. That path stays the same and is outside this fix. Tests should cover padded input, input with inner spaces, blank input, and input that already starts with https.